The invoice-creation test only proves that a cash sale drops a row into the inventory queue with a quantity of -2. It never shows that the warehouse's stock actually goes down, so a sale could be saved while the item's on-hand quantity never changes. Extend the test so that it starts from a known stock level for the sold item in the sale's warehouse and, after the invoice is saved, checks the resulting stock level for that item in that warehouse. Header, line, payment and total checks stay as they are.

Today FacturaInsert_GuardaEncabezadoLineaPagoYSalidaDeInventario clears company 23500's rows from the ticket tables, Ticket_Cola_Acumulados and INV_Cola_Existencias. It then saves a sale through Factura_Insert and checks the header total, the line's unit price and the payment total. For inventory it only reads Cola_Cantidad from INV_Cola_Existencias and expects -2. That tells me the line's quantity of 2 was queued as a withdrawal. It tells me nothing about the warehouse's stock, which is what the sale is really supposed to change.

The need comes from how inventory now behaves. The new adjustment test in the inventory jobs tests says queued rows are applied as they are queued, and it reads the stock back through AXB_ListKey rather than from the queue. If a sale's queue row is applied straight away, the queue row is probably not a stable thing to assert on, and stock is the outcome that matters. So I'll seed a known stock level and assert the stock level afterward.

I'll add Articulo_X_Bodega to the tables cleared for company 23500, so a leftover row can't skew the count. Then I'll create the stock row through WCFCatalogoAux.AXB_Insert for Suc_Id 1, Bodega_Id 3 and article A-23500, with Existencia 10 and Activo set, and assert that the call returns an empty string. Using the service instead of a raw insert matches the adjustment test and keeps whatever defaults the service fills in. The warehouse has to be the one the Venta helper sells from, probably 3, or the check would look at the wrong row. Once the sale is saved, 10 minus 2 should leave AxB_Existencia at 8.

The class will also implement IClassFixture(Of RegistroInventario) alongside RegistroFacturacion. The test now depends on the inventory side actually applying the queue, and that fixture probably registers what is needed for it. I still need to confirm that within Factura_Insert the queued withdrawal is applied before the method returns. If it is applied later instead, the assertion would be timing-dependent. The test comment will change to say the quantity leaves the warehouse's stock, not just that it leaves stock.